Nothing currently checks that a player can open the sound room and the gallery from the title screen and then get back to the title from each. If either button or either return button stops working, nobody notices until someone tries it by hand. I want an automated test that walks title, sound room, title, gallery, title and fails if that route breaks.

The existing tests in this class cover the settings written to the display section of the config, but nothing covers scene navigation from the title. The harness already lets me prepare a game folder, drop in button images with `Button`, run a fixed number of frames while feeding timed input, and read back a per-frame list of active scene names through `Scenes`. So the test needs the title's sound and gallery images with their `_onmouse` state, and the return button under `System/Replay/800` with its `_Over` state. I am assuming the sound room and the gallery both use that Replay return asset, which I still need to confirm. Then I script four left clicks across 1000 frames, each aimed a few pixels inside the button's top-left corner so it hits the button even if the hit area is tight.

What the test should check is the order of scenes, not their exact timing. I keep only Title, SoundRoom and Gallery from each frame and merge runs of identical frames. Then I drop frames where none of the three is active or where two overlap during a transition. The result must be exactly Title, SoundRoom, Title, Gallery, Title. That way a slow fade does not break the test, but a missing or misrouted scene does.